The ID3 processor is full of bare literals: 10 for the ID3v2 header length, 6 for a v2.2 frame header, 128 for the v1 tag length, and the "ID3" and "3DI" markers typed inline. The compression level is also a bare 9. Nothing is broken today. But each literal is a separate place that has to agree with the others, and a reader has to guess what each number means. I want these values expressed by name so the code says what it means, with no change at all in how tags are read, located or written.

The reader and writer for ID3 tags repeat a handful of structural sizes as literals. When locating tags, the code checks `stream.Length >= 128` before reading a v1 tag, even though the read itself already uses `TagV1.ID3V1TagLength`. It then reads 10 bytes at offset 0 and compares them against the string "ID3". For a footer, it reads 10 bytes before the v1 tag or the end of the file and compares them against "3DI". Parsing then computes `endTagOffset = 10 + id3tag.Size`, skips 10 bytes to reach the first frame, and for v2.2 frames adds 6 to the three-byte length. The writer emits "ID3", seeds `sum` with 10 and back-patches the synch-safe size as `outputBuff.Length - 10`. None of this is wrong, but the same meaning is spread over many bare numbers.

The cause is only readability and consistency. The v1 length check is the clearest example: the guard says 128 while the read right under it uses the named constant, so the two could drift apart without anyone noticing. I want one named value for the v2 header length, one for the v2.2 frame header length, and named strings for the header and footer markers. Then every use refers back to the same definition, and I reuse the existing `TagV1.ID3V1TagLength` for the v1 guard.

I could put private constants inside this processor, but the header size and markers describe the ID3 format rather than this class. A small shared holder, something like `ID3Metrics`, with `ID3V2HeaderLength`, `V22FrameHeaderLength`, `TagHeaderEyeCatcher` and `TagFooterEyeCatcher`, lets other ID3 code use them later. I leave the byte offsets inside the header alone: the 6 and 4 passed to `SizeFromSynchSafe` and `SizeToSyncSafe`, and `buffer[3]` for the version. Those are field positions, not the lengths I am naming, and folding them into the same constants would mix up two different ideas. The same thinking applies in the compression helper, where `new Deflater(9)` should say `Deflater.BEST_COMPRESSION` so the intent is visible.

The footer path needs care. `V2DataSize` already includes one header length, and the "V2-Tail" slice adds another. That is the footer plus the header in front of the tag body, so I must replace that second 10 with the same constant and not drop or merge it. The marker comparisons currently read `"ID3".Length` and `"3DI".Length` bytes. Using the constant's `.Length` keeps that at three bytes, as long as the footer marker is spelled in reverse exactly as now. The `tempOffset >= 0` and `stream.Length >= ...` guards must keep their comparisons unchanged, so files shorter than a header, or exactly 128 bytes long, behave as they do today.

What else has to move together: the constants have to be defined, or checked if they already exist, with values 10, 6, "ID3" and "3DI". The writer's comment about `sum` not being used for the size still holds, since only the back-patch uses the header length for the stored size. I should search the rest of the ID3 code for other stray 10s that mean the header length. I will still need to look at whether any of those are really different quantities before touching them.

Tests should pin down that behaviour is byte-for-byte identical. These cases matter most:
- a front v2.3 tag round-trips through the writer with the same size bytes;
- a v2.2 tag parses with its frames at the same offsets;
- a footer-only v2.4 file with and without a trailing v1 tag maps the same slices;
- a file of exactly 128 bytes is checked for v1, while a 9-byte file is not probed for a v2 header.

Compressed frames should also decompress to the same content as before.